The achievement completion check throws when a saved record holds an achievement id that is missing from the XML achievement table, for example after the table is edited. Such an id should count as not complete, and the check should not crash.

At present the completion check has two branches, one reading record.dataDict and one reading record.othersDataDict. Both compare nProgress against achievementIdItemDict[nId].nTargetNum and index the table dictionary without checking it. A comment in the first branch already notes that this throws when a recorded id is absent from the XML table. Saved progress can outlive a table entry, so a stale id is enough to raise the exception.

I'll put an achievementIdItemDict.ContainsKey(nId) guard ahead of the comparison in both branches. The && short-circuits, so a missing id simply fails the condition and the code goes on past the return true. I prefer this to a TryGetValue rewrite because it keeps the existing shape of the code. I'll also swap the stale comment for one that says the missing case counts as not complete. Tests should cover a recorded id missing from the table in each dictionary, which should not throw and should not return true. They should also check that a present id with progress at or above nTargetNum still returns true. Other places that index achievementIdItemDict by recorded ids probably have the same problem and still need a look.